The push message handler in the Android client reads poorly. It uses local names like clstring, cl2string, cl3string, cl4string, clNot, clstring76 and m. These names say nothing about what the variables hold, and the numbered suffixes suggest an ordering or meaning that isn't there. Anyone tracing why an incoming alarm was discarded has to decode the names before reading the logic. I want these locals to have plain, descriptive names so the early-exit checks and the payload parsing can be read at a glance. Behaviour, log text and the order of the checks must stay exactly the same.

The message-received path runs a series of guard checks. These cover whether the user was logged in last time, whether the user is active, whether they want to act as a first aider, whether a pending alarm is already in progress, and whether FirstAiderManager.ShouldHandleAlarmPayload approves the payload. Each guard builds a string, passes it to LogMessage and Log.Info with c_tag, and returns. Each of those strings sits in its own oddly named local: clstring, cl2string, cl3string, cl4string, clNot. After the guards, clstring76 holds the "pass it to the application" note. Separately, GetPayloadFromMessage copies msg.Data into a dictionary called m before handing it to ModelHelpers.FromMessage.

None of these names carry meaning, and the suffixes look arbitrary. Since each guard's variable is declared inside its own if block and the block returns, they don't collide. That means I can give all the discard messages the same name, message. This makes the repetition obvious and reads naturally. I considered pulling the repeated log-and-return into a helper, which the code pattern clearly invites. I'm holding back on that because the ask is readability without touching behaviour, and a pure rename is trivially reviewable.

There is one scoping point. The forwarding message is declared in the enclosing scope after the guards. In C#, a local in an outer block conflicts with a same-named local in a nested block anywhere in that outer block, not only after the declaration point. So naming it message too would probably fail to compile against the inner declarations. I'll call it forwardMessage instead, which also distinguishes it as the success-path note rather than a discard reason. I should still check the rest of the method for any other local already named message.

In GetPayloadFromMessage, m becomes properties. That matches what the dictionary is: the message's key/value properties, which the debug log already calls "message property". Its two uses are the Add inside the try/catch and the FromMessage call, and both need the new name. The duplicate-key handling is unchanged: Add still throws, the catch logs and skips, and the first value is kept.

No other files reference these locals, so nothing else should need to change. String literals stay byte-for-byte identical, including the missing space in "pending alarm-> discard". Tests should confirm that each guard still logs its exact text and returns early. They should also confirm that an approved payload still produces the forwarding log, and that duplicate keys in msg.Data still keep the first value. Mostly, compiling cleanly is the real check here.